The class diagram layouter no longer builds against the current version of the bounds-tracking helper. The members it uses to read and grow the diagram bounds, to find the frame element and to find the active node have been renamed or merged there. The layouter needs to move to the helper's current vocabulary with no change in layout behaviour. When a node grows, the surrounding frame must still keep its existing gap to the node, and its width and height attributes must still be updated. The tracked bounds must still always cover every node.

When a node's right or bottom edge changes and the tracker holds a bounds object, the resize routine computes the frame's current margins relative to the node's old edges. In some cases it falls back to a 37-unit gap. It then writes new right and bottom values onto the tracked bounds, extends the tracker to those coordinates, and looks for a child element of the tracker's frame element that has a state attribute. On that element it sets the width and height attributes from the bounds. Finally, even if nothing grew, it extends the tracker to the node's own right and bottom. All of this goes through `Bounds`, `Frame` and `Extend`. Elsewhere in the class, `ActiveNode` and `MoveCursor` are also used, and none of these names fit the tracker's current API.

The tracker now exposes the tracked rectangle as `LargestNode` and the owning element as `CurrentElement`. A single `UpdateBounds` covers what `Extend` and `MoveCursor` did. I am doing a straight rename that leaves the margin arithmetic, the fallback gap and the attribute writes as they are, so the layout output should not move. I could instead add forwarding members with the old names to the tracker. That would spare the call sites, but it would leave two names for each concept, and the other layouter files are moving to the new names anyway.

Some things need a look before I trust the rename. `ActiveNode` and `Bounds` now both map to `LargestNode`, so the rectangle this method mutates is the same object another part of the class reads an identifier from. I should confirm that resizing it here cannot change which node counts as active there. I also need to check that `UpdateBounds` grows the bounds the same way both `Extend` and `MoveCursor` did, including for points above or left of the current extent. The null paths should stay as they are: without `LargestNode` the frame block is skipped, and without `CurrentElement` no attribute is written.

Tests should pin down the frame resize. With a frame Right of 500, an old node Right of 450 and a new Right of 520, the frame Right should come out as 570. The case where the frame did not extend past the node should use the 37-unit gap. A node that did not grow should leave the frame attributes untouched but still be covered by the tracked bounds.